The MAUI mobile project has stale using directives piling up across many files. Some point at namespaces nothing uses, and some name types as if they were namespaces. This clutters the code, triggers warnings, and can break builds. We want unused imports gone and the broken ones corrected.

This file imports Telbevex.TrafficRouter.BaseSQLite.SQLiteModels.Domain, which carries a comment about a nonmemory ts object. It also imports the nested Domain.ActivityInstance namespace. Nothing in the file seems to depend on either import any more, so they are probably leftovers from earlier refactoring. The other imports, such as SQLiteModels, Pages, CommunityToolkit primitives and BarcodeScanning, stay as they are. I am removing the two Domain directives rather than keeping them for possible future use, because dead imports hide what the file really depends on. The same cleanup runs across the project. Elsewhere, PreviousValueFunctions and MobileUser.Browsing are probably static classes, so those imports become using static instead of being dropped.

The main risk is an extension method or a type that resolves only through one of these namespaces. A clean build of every target platform should pin that down, with no new unresolved symbols and no change in behaviour.